The domain-controller membership lookups in this part of the built-in reports call helpers by names that no longer match what the rest of the reporting code uses. The same renaming is happening in the neighbouring report files. These call sites need to use the current helper names, so the user and group path lookup, the direct bind and the nested group walk are again wired to the right routines. Until then, DC-based membership results in reports cannot be relied on.

Today the user branch resolves the DC path through GetUserObjectMapping and the group branch through GetGroupObjectMapping. In both, path is filled by the helper and is used only when it is not empty, and a token type of 2 is skipped. In the group-to-group search, each result whose type is not 2 is checked with GetGroupToGroupMemberShipFromDCDirectBind. When that finds no match, the search goes up through GetMemberofGroups, passing strGroupMemberOf and the shared lstGroupList so visited groups are not searched again.

The sibling files are moving to one naming set: GetUserPathInDomainController, GetGroupPathInDomainController, and GetUserMembershipFromDCgroups in place of GetUserDisplayFromPath, GetBuiltinGroups and GetMembershipWithNestedMembers. I want this file on the same set. So the user and group path lookups become GetUserPathInDomainController and GetGroupPathInDomainController, the direct bind becomes BindToDomainControllerPath, and the parent-group walk becomes FilterOnlyGroupsFromGivenGroup. The last one is probably the routine this loop sits in, so the walk stays recursive. I am keeping the argument lists and control flow exactly as they are. That way nothing changes apart from which routine is called.

Before settling, I still need to check that each new helper fills its output path the way the old one did, and returns the Boolean that flag expects. I also need to check that no other call site still uses the old names. A test should confirm three things. A user who is directly in a DC group is found. A nested chain such as "Admins->Ops" comes back intact. Results with type 2 are still skipped.